In the new-project dialog's return handler, the flag that tracks whether any input check failed is called `f`. The name says nothing about its role, so a reader has to trace every assignment to learn that it blocks project creation. It should get a descriptive name, and the nearby comment that refers to it should be updated to match. Behaviour must stay exactly the same.

`btnReturn_Click` starts `f` as false. It sets `f` to true when the trimmed project ID is shorter than four characters, when the trimmed description is empty, or when `basePath` is empty. Only if `f` is still false does it call `theProjectFile.AddNewProject`, `INIFile.InitProject` and `INIFile.SetAuxPrograms`. A comment already explains that every failing check "still blocks creation through f". So the flag means "an input check failed", and I'll rename it `inputError` to say that. I'm not splitting it into separate per-field flags or returning early. That would change how `txtMessages` ends up showing only the last problem found, and this is meant to be a pure rename.

The rename touches the declaration, the three assignments in the failing branches, the final `if (!inputError)` guard and the comment. The ID and description truncation branches never touch the flag, so they stay as they are. The variable is local to the handler, so nothing outside it changes. A test, if one is written, should confirm that the behaviour is unchanged: valid input creates the project, and any one failing check leaves it uncreated with that check's message in `txtMessages`.